When the email submission command posts to the server and the request fails, for example through a network error, a bad or empty response, or JSON that cannot be parsed, the app throws inside an async command and can crash. The user should instead see an error message dialog.

Right now the command builds form content with the email, posts it with a fresh HttpClient, reads the body as a string and deserializes it into BaseResponse<object>. None of that is guarded. PostAsync can throw on connectivity problems, DeserializeObject can throw on malformed JSON, and it returns null for an empty body, so reading _response.status would hit a null reference. Since this runs inside an async lambda passed to the command, an unhandled exception probably takes the app down rather than reaching the user.

I'll wrap the whole using block in a try/catch. A null result gets turned into an explicit InvalidOperationException, so every failure follows one path. The catch shows the error through the existing CallShowMessage with MessageType.Error and the localized MessageTitle and OkButtonLabel strings, using ex.Message as the body. The server's status-false branch still goes through the dialog service as before. A test should pin down that an empty body and a thrown request each show the error message and do not propagate.